Several test classes each carry their own private copy of the same helper for asserting the type of the flow's current view, and similar duplicated helpers (reading the last voice-over, a notification recorder, loops that walk the flow to a named step) are scattered across test files. The menu tests are one of these classes. These copies drift apart and make each test file longer than it needs to be. The menu tests should read the current view through one shared, common test helper that the other test classes also use. Every menu test should behave exactly as it does now.

The menu test class defines a private static generic helper, Current<T>, that asserts FlowManager.Instance.CurrentView is of type T via Assert.IsType and returns it. Open<T> calls it after triggering an action and running a frame, AnswerGate uses it to get the ParentPageView, and most tests use it directly: the intro test, the purchase test's message box, the settings test's popups and credits page, the rate-this-app checks and the rate verification gate. ViewTests has an identical private copy, and ColoringTests has its own Voice helper and a nested Heard observer class that other tests could also use.

I want these read-off helpers in one place. The file that already holds the static Walk class is the natural spot, because all test classes already depend on it. I'm putting a static Seen class there with Current<T> using the same body, plus Voice and Added, and moving Heard there as a top-level class. That file needs using directives for Xunit and Fabrik.Core. In this menu test file, the private Current<T> goes away and every call site becomes Seen.Current<T>. The behaviour is the same: the same assertion on the same property, with the same cast result returned.

I could have left Current<T> in each class and only shared the new helpers. But the duplication is the problem I'm trying to fix, and a shared base test class would be more invasive than a static helper class for xunit classes that don't share a base today. A static class next to Walk fits the pattern already used.

The only catch with the rename is name resolution. With the private method gone, an unqualified Current<T> call left anywhere would stop compiling. It would not silently bind to something else, so the compiler catches every miss. Nothing else in this class changes. Open<T> keeps its shape and AnswerGate still parses the gate's question text the same way. Seen.Voice uses a null-conditional on the clip where the old coloring helper dereferenced it directly, so a missing clip gives null and an equality assertion fails cleanly instead of throwing.

Other files move at the same time. ViewTests drops its copy and uses Seen.Current, and its hand-rolled step-walking loops become calls to a new Walk.To. ColoringTests drops its nested Heard, its private Voice and Part helpers and its Reach loop in favour of a generic Reach<T> built on Walk.To<T>. Walk.To<T> relies on Assert.True around Host.RunUntil, so it needs the Xunit using too. I need to check that no other test file still declares its own Heard or Current, because a leftover nested Heard would shadow the shared one and a leftover Current would just be more duplication.

No new test is needed for this file. The existing menu tests, from the intro movie opening character selection through the rate verification gate landing on BudgeWelcomeScreenView, still pin down the behaviour. They must still pass unchanged, and Host.Exceptions must stay empty in each.